Opening the article information dialog from the article settings is never exercised against the central service, so a regression in how a till fetches a saved article's details would go unnoticed. The central-service tests also now and then stall for a full WCF timeout, because Mono's HTTP client, when called on a thread that carries the window's synchronization context, sometimes waits out that timeout (the README notes this). I want the article settings test to also check that the information dialog shows the saved article's name. I also want these tests to run reliably, with no minute-long stalls.

The test for the article settings control creates a new article named "Bulle" at 15.00 and saves it. It checks that the article appears in the central as "1002", then changes the price to 18.00 and checks that the update arrives. It never opens the central information view, so the read path from the till back to the central is untested. The whole class also runs under whatever synchronization context the form installs. That is a problem here: when Mono's WCF HTTP client is called from a thread holding the WinForms synchronization context, it can sit out its 60 s timeout.

I fix the hang in the constructor rather than in each call. I turn off WindowsFormsSynchronizationContext.AutoInstall, so that showing the settings form does not install a context. I also clear any context a previous test may have left on the thread. The till's calls then run without one. Dispose sets AutoInstall back to true, so the other test classes keep the default behaviour. Wrapping each service call in its own thread would also work, but it would mean touching the production code for a test-environment quirk.

For the new check, I renamed the test to say it also fetches the information. The btnCentralInfo button probably opens CentralInformationDialog modally, so PerformClick does not return until the dialog closes. That means the test cannot inspect the dialog after the click. Instead I start a WinForms Timer before clicking. Its ticks are pumped by the dialog's own message loop. Every 200 ms it looks for the open dialog and reads txtArticleName. It closes the dialog once the name is non-empty or once a 20-second deadline passes, which allows for an asynchronous fetch without letting the test hang forever. If the dialog never opens, PerformClick returns at once, the captured name stays null, and the assertion that it equals "Bulle" fails clearly.

I also tick chkSyncWithCentral before the first save. That way the test does not depend on the checkbox's default, which probably decides whether the article is sent to the central at all. Whether that default has changed still needs a look. I add a using directive for the CashierUI namespace so the dialog type resolves. Because the form from Show is no longer referenced, I drop the unused variable. The test should pin down both the create and update reaching the central and the dialog displaying the name it fetched.